The asset loader's error and state reporting is unreliable, and the SDK tests currently encode the wrong behaviour. `Assets.isInited` reads true when no master manifest is loaded and false once one is. Loading a package without a callback can throw when the request fails. Reading an asset from a package whose manifest is missing locally throws instead of reporting an error. A bundle load with no retries left can keep going round. Update the tests so they expect correct behaviour: sensible init state, proper error codes, no exceptions, and bounded retries.

Right now `isInited` returns `null == _manifest`, so it is inverted. The tests follow that inversion: after a successful init and load they assert `Assets.isInited` is false, and after a release they assert it is true. I am flipping the property to `null != _manifest`. The load test then expects true after init plus load. The release test expects false once everything is torn down.

The other problems all live in the load paths. In the package-load completion, the failure branch calls `del(error)` without checking for null. So `Assets.Load("hats")` with no callback would throw. In the stream load, `LoadManifest(pkgName)` is not null-checked, so a missing local package manifest throws on `man.Files`. I will report `NET_INVALID_PACKAGE` for that case. I also notice that `NET_INVALID_PACKAGE` and `NET_INVALID_PACKAGE_ASSET` look swapped between the two not-found branches, so I am putting each where it belongs. `LoadBytesRaw` leaks its `FileStream` when reading throws, so the stream moves out of the try so the catch can close it. In the bundle path, a missing or unreadable package manifest re-fetches and restarts with the same `retryCount`. Whether it stops depends on `ValidateManifest`'s own counter, so the retry needs a real bound.

For the tests, I want each fix pinned by an observable outcome rather than by internals. In the error test:
- Loading before any successful init should return `GAME_SERVER_UNAVAILABLE`.
- Calling `Assets.Load("hats")` with no delegate must simply not throw.
- Streaming `readme.txt` from `inventory` after init but before loading the package should report `NET_INVALID_PACKAGE`.
- `LoadAssetBundle("ui", "ui", true, 0, ...)` with a retry count of 0 should give up with `NET_DOWNLOAD_FAILED` instead of looping.

I pump until both callbacks have fired, so a hang would show up as a stuck test rather than a silent pass.

In the reload test I also overwrite the cached, hash-named package manifest with garbage bytes. A reload then has to cope with an unreadable manifest as well as the corrupted asset and the stale file. In the release test I load `standalone_ui` and delete its manifest before releasing. Release must still clear the base path completely even when a package's manifest is gone. The test then checks both the empty directory and that `isInited` has dropped back to false. The retry change itself still needs a careful look, to confirm that restarting after a re-fetch decrements or respects the count instead of reusing it.